In the clock's drawing routine, the local variable that holds the horizontal starting offset for the digit row is called `itopos`. That name reads like a "top" position, but the value is added to the x coordinate of every cell. Its partner for the vertical offset is called `iYpos`. Anyone adjusting where the row sits can easily edit the wrong value. I want the horizontal offset to have a name that clearly says it is the x position and matches the existing y name. Rendering must stay exactly the same.

The paint routine builds one 40-pixel-tall image from a skin strip. In time mode it draws eight cells: hours, a separator, minutes, a separator, and seconds. In date mode it draws the last two year digits, the month and the day, with date separators between them. Every cell goes through the same DrawImage call. Its destination rectangle starts at `itopos + index * (numberSize.Width + 2)` horizontally and `iYpos` vertically, and its source rectangle is picked by `curNum * numberSize.Width`. `itopos` is initialised to 0 and `iYpos` to 7, matching the comment that cells sit 7 pixels below the top.

The trouble is only the name. `itopos` looks like "top position", yet it is used purely as the x origin of the row. The vertical offset already has a clear name, `iYpos`, so the pair reads as two vertical values. Someone who wants to nudge the digits down a pixel could reasonably change `itopos` and then wonder why the row slid sideways. Renaming it to `iXpos` makes the two offsets read as the x/y pair they are, and it keeps the existing Hungarian-style `i` prefix.

The repetition in this method invites a bigger refactor. The sixteen nearly identical DrawImage calls could become a loop over an array of cell numbers, or a small helper taking the slot index and cell number. I am deliberately not doing that here. The goal is clarity without any risk to output, and folding the calls together would change the shape of the code enough that it deserves its own review. A plain rename keeps every coordinate calculation exactly as it is, so the meaning of each call can still be checked by eye.

The value must stay the same: `iXpos` starts at 0, just as `itopos` did. The arithmetic is unchanged too, with slot spacing still at width plus a 2-pixel gap and y still at `iYpos`. So the comment's example still holds: with 20-pixel cells, digit 7 in the fourth slot copies from x 140 to x 66. The variable is local to this method, so no other file or member refers to it. The compiler will reject any leftover `itopos` reference, which means a missed occurrence cannot slip through silently. I need to cover every call in both the time branch and the date branch, since they share the variable.

Nothing outside this method needs to change. The `g.Dispose()` and `base.SetBitmap(this.back)` calls at the end stay as they are, as do the declarations of `curNum`, `iYpos` and `index`. I should still check that no comment elsewhere in the file mentions the old name, so the documentation does not drift.

For testing, the useful check is that the rendered bitmap is pixel-identical before and after, in both time and date modes, for a fixed DateTime. A test that feeds a known time should confirm each cell lands at `index * (numberSize.Width + 2)` horizontally and at 7 vertically. It should also confirm the separators come from cell 10 in time mode and cell 11 in date mode. That pins down that the rename changes no behaviour and leaves a guard in place if someone later does collapse the repeated calls.